The IDE has no navigator registered behind UIServices.Navigator. Packages that follow the current model or the navigator's selection through it get nothing. The debugger's Watch window is one example: its add button should be enabled while a KB is open and disabled once the KB closes, but it never learns that the model changed. The KB explorer already shows the KB's tree and is the natural navigator. It should act as the IDE's navigator, tell listeners when the current model changes, and offer its selection as the navigator's. Then tool windows such as the debugger's can track the open KB.

Today KBExplorer is an AbstractToolWindow and an IModelTree. The start registers it as the model tree service's window through ModelTreeService. It shows the KB's tree, loads children on expand, runs a node's default action on double click or Enter, and allows renaming an object's node. Its constructor already hooks UIServices.KB events to show the window when a KB opens. Nothing answers for the navigator service, so code that asks UIServices.Navigator for its navigator, or subscribes to the navigator's CurrentModelChanged, has nothing to talk to. Probably that is why the Watch window never updates its add button.

The explorer is the one place that represents the KB tree and its selection, so I want it to implement INavigator itself rather than build a separate navigator object that would need its own link to the tree. A small NavigatorService (an AbstractService and INavigatorService) wraps the explorer, reports UIServicesGuid.SNavigatorService as its Id, and returns the explorer from GetNavigator. The start adds it right after the ModelTreeService, on the same explorer instance. For the model I subscribe to UIServices.KB.CurrentModelChanged in the constructor and re-raise the navigator's CurrentModelChanged with the new model. When the KB closes, the model passed on is probably null, so listeners must handle that. CurrentSelection returns the explorer itself as the ISelectionContainer, since its selection is what the navigator's should be.

The rest of the interface stays minimal. Initialize and SavePending do nothing. QuerySelectionSave and SaveSelection return false, because the explorer holds no editable selection to save. OnObjectCreated just raises ObjectCreated. OnTreeNodeChanged builds one TreeNodeChangedEventArgs. It passes that to the explorer's existing OnTreeNodeChanged(sender, args) overload so the node is redrawn, then raises TreeNodeChanged with the same args so outside listeners see the same change. I need to confirm that the existing overload takes those arguments and does the refresh.

A test should open a KB and pick the Debug configuration in the debugger's toolbar list. Debug should bring up the DebuggableObjects and Watch windows, and Performance Test the TestObjects window. The test then checks that the Watch window's add button is enabled, closes the KB, and checks that the button is disabled. That proves the model change reaches the window through the navigator. The cleanup should reset the configuration, close any KB still open, and drop the database.